The comments in the fields file of FrmSalesInvoiceHis are hard to read and age badly. Instead of saying what a field is, they argue why a short name was matched to a designer member. They cite sibling forms' steps and exact line ranges such as FrmSalesInvoiceOS.cs:466-479 and FrmSalesInvoiceC.Load.cs:48-55, and they list caption x-positions as proof. Those references go stale as soon as the other files move. I want each comment to state briefly what the field holds or is used for, so a reader gets the meaning without chasing other forms. Behaviour must not change.

This file declares the fields FrmSalesInvoiceHis's steps use, and for several of them it maps a short name onto something the designer or the Load creates. Examples are gtf onto meTabPageRefresh, gtg onto pcBackColor, boNoneMaximized onto hcu, tabPage3 onto tabPageDetail2, and labelcontrol36 through the next few onto the totals-row header labels such as lblTotalHeader, lblSalesOrderHeader and lblTaxHeader. The mappings are fine. The comments above them are what I want to change.

Those comments read like a case file. The header explains which names no piece declares and how types "follow from each name's creation in InitializeComponent". The toolbar-state comment compares the load to FrmSalesDCNote's zmr and zms. The boNoneMaximized comment points at .SalesList's hcu "as the twins' activations do". The tabPage3 comment cites FrmSalesInvoiceOS.cs:466-479. The totals-caption comment cites FrmSalesInvoiceC.Load.cs:48-55 and compares x positions of 208, 18, 113 and 303 with 207, 17, 112 and 302. None of that tells a maintainer what the field is for. All of it breaks quietly when another form is edited, because line numbers and sibling member names are not kept in step.

My approach is to rewrite each of these comments as a one-line statement of purpose and keep the code under them exactly as it is. The header becomes "Fields of FrmSalesInvoiceHis; names the designer does not create are created here." The others become "the toolbar state and form colour the load keeps", "the flag the move's delayed step sets and the activation reads", "the second page of the lines' tabs", and "the four captions of the totals row, which the Load colours as buttons". I considered moving the evidence into a separate notes file, but that would just be another stale copy. I also considered deleting the comments outright. The short names like gtf and gtg are unclear on their own, though, so a line of meaning is still worth having.

The neighbouring fields files for FrmSalesInvoiceOnly, FrmSalesInvoiceCan and FrmSalesInvoice get the same treatment, so the style stays consistent across the invoice forms. I must not contradict what those comments keep saying. For example, FrmSalesInvoiceOnly still describes its customers as searched by customer code, and FrmSalesInvoiceCan still lists mox and moz. I am leaving some comments in this file alone for now: the one about the designed width and height tied to .SalesList's gtw and gtv, and the one about the first page's panel citing sibling Loads. They probably deserve the same pass later, but I am keeping this edit to the comments above.

The edge cases are about not touching code by accident. The long field lists, like the ArrayList declarations and the multi-line Label initializer for labelcontrol2 through labelcontrol46, sit right next to edited comments. I have to make sure no comma or line from those lists gets swallowed. The expression-bodied members such as gtf, gtg, tabPage3 and labelcontrol36 must keep their exact targets. So must the boNoneMaximized getter and setter over hcu.

For verification, the project should build with no new warnings. Because only comments change, compiled output should be identical for this class, and a build comparison would show that. A lightweight guard worth adding is a check that these fields files no longer cite other sources by "File.cs:NN" line ranges, so this kind of stale evidence does not creep back.